The sync service code carries misspelled and generic identifiers, such as the "inerview" time setting, "Tird"/"Trd" auth controls, and button1/button2. This makes the config, the forms and the tests hard to read. Rename them to clear, correctly spelled names. Existing config files must keep loading unchanged.

The interval between server calls is stored under the config key constant RTX_INERVIEW_TIME. SyncForm even loads it with a raw string literal, "RTX_INERVIEW_TIME". The time config form uses a txtInerviewTime box, and other forms use button1, button2, comboBox1, checkBoxTirdAuth and similar names. I want to rename these to intervalTime, btnSync, checkBoxThirdAuth and so on. The risk is the persisted XML: installed configs already contain an element named RTX_INERVIEW_TIME. So I rename the C# constant to RTX_INTERVAL_TIME but keep its string value as "RTX_INERVIEW_TIME". Renaming the value would break loadConfig for old files, and migration code isn't worth it for a cosmetic change. Default config creation and every reader go through the constant, SyncForm included, so the literal disappears.

Every reference has to follow. That covers designer code, event handlers (button1_Click becomes btnSync_Click, and any wiring to it probably needs checking), comments, and this test setup, which saves the interval as "0". While I'm in SyncForm I'll also drop the unused tDataValue locals. The tests should still pass unchanged in behaviour. A useful assertion is that saving through RTX_INTERVAL_TIME and reading back gives the same value, so the on-disk key name stays pinned.